The UI test driver can reach Form1's controls and answer modal dialogs, but it has no single step for opening a mailbox file. Tests need to click one of the open toolbar buttons, pick a file in the dialog, and wait until the background load finishes or fails. They also need the resulting message boxes back, so that folder tree and error-message tests stay short and reliable.

Right now Driver.Run keeps the message-box texts in a local list. It returns that list only after the start action and all steps are done. To open a file, the start action has to click a toolbar button, such as OpenOSTStoolStripButton, and then pump until the load settles. The load ends in one of two ways: FolderTreeView gets nodes, or a message box such as "Can't read …" appears. The pump condition inside start cannot see the local list, so a failed load would never let the wait end. I will expose the current list as a static Messages field and assign it at the start of Run. The Pump condition can then read it while Run is still going.

I'm adding an Open helper. It takes the form, the path and a button name, which defaults to the OST button. It clicks the button with PerformClick and hands the file dialog to Pick(path). It returns Run's messages. Tests should check three things. Each of the three open buttons loads the Inbox/Sent tree. An unreadable file produces exactly one message and leaves the tree empty. A good open returns no messages.